The method in TaskManager that builds the coins-and-boosters reward gives its two chosen boosters the names `b` and `b2`. These names don't say which booster is the pre-level start booster and which is the in-level one. The variables should be renamed so the code reads clearly, and the reward must stay exactly the same.

The method sets `g.coins` to 550 and gives the reward a translated "Coins" title. It then picks one booster at random from a start-booster pool of Start_BombStripe, Start_Moves5 and Start_Super, and grants two of it. It picks a second booster from a pool of Bomb and Stripes and grants one of it. The first pick is declared up front as `b` and the second is an inline `var b2`. Neither name tells the reader which pool the value came from, so the assignments into `g.boosters` are hard to check at a glance.

I am only renaming them to `startBooster` and `levelBooster`. I am leaving the structure alone: the separate declaration, the reused `opts` list and the two random draws all stay as they are. That way the quantities (2 and 1) and the randomness stay identical. Nothing outside the method refers to these locals, so no other code needs updating. A test could pin down that the reward still has 550 coins, has exactly one start-type booster at count 2, and has one of Bomb or Stripes at count 1.